The in-app product preview view model looks up its translations with hand-typed string keys ("InAppProductPreview", "ProductIdNotSpecified", "RetrievingThumbnails"). A typo in any of these fails silently at runtime. The lookups should use the project's shared, compile-checked translation keys, the same way the menu view model now does, so that misspellings are caught when the code is built.

Right now Initialize sets PageName from TranslateService.Translate("InAppProductPreview"). LoadData passes "ProductIdNotSpecified" to the alert it shows when Parameter is null or InAppProductId is empty. It passes "RetrievingThumbnails" to the loading dialog. Nothing checks these literals against the key set, so a mistyped key would only show up as a wrong or missing string on screen. The VisualStimulation.Core.Common key class already defines InAppProductPreview as a constant. The menu view model is moving to the same constants, under a Navigation grouping, so this view model should follow. I'll add the Core.Common using and swap the three literals for Strings.InAppProductPreview, Strings.ProductIdNotSpecified and Strings.RetrievingThumbnails. I still need to confirm that the last two exist at the top level and not inside a nested group.

InAppProductPreview is currently declared as a literal, with a comment saying it equals what nameof would produce. I'll change it to nameof like its neighbours and drop the comment. Its value is unchanged, so the translation lookup result should be the same. Behaviour should be identical. The early return on a missing product id and the Thumbnails.Clear before loading are untouched. A test should check that PageName and both dialog messages still get the same translated text as before.